The address lookups in the User class are harder to read than they need to be. The intermediate variable names don't match what they hold. One local called privateKeyBytes actually holds a Bitcoin secret object, not raw bytes, which misleads anyone working on key derivation. Tidy these names and the lookups so the code says what it does, with no change in returned addresses or keys.

Both GetEthereumAddress and GetBitcoinAddress build a seed, generate walletIndex + 1 address tuples, and then use two locals to return Item1 of the entry at walletIndex. The name walletsAccounts suggests account objects, but the list holds address tuples. The temporary result adds nothing. Inside GenerateBitcoinAddresses, the value returned by GetBitcoinSecret(Network.Main) is stored as privateKeyBytes. It is a secret object whose PubKey gives the Legacy address and whose ToString supplies the second tuple element. The name implies a byte array, and that is the real readability problem.

I'll rename the list to addresses and index it directly in the return, and rename privateKeyBytes to bitcoinSecret wherever it is used. I won't restructure the derivation loop or change the tuple shape, because those would go beyond a naming cleanup. Behaviour must stay identical: the same path m/44'/0'/0'/0/{i}, the same Legacy script type on mainnet, and the same indexing, so that walletIndex 0 still returns the first derived address. Nothing outside these methods needs to change. A test should pin, for a fixed set of ids, the exact addresses both getters return at several indexes, and the exact tuple contents from GenerateBitcoinAddresses, so that any accidental change to derivation shows up.